The type E infected-cell behaviour has its tuning numbers scattered as bare literals through its state logic: the reach distance for joining other infected cells, the hunting and attacking distances, the crowding threshold, the speed cap and the size of each steering push. The same numbers repeat in several branches, so adjusting one means hunting down every copy and hoping none is missed. I want these values named and kept in one place for type E, consistent with the other cell types, so they can be tuned safely. Simulation behaviour must not change.

Right now the type E update logic compares distances and counts against literals. In the retracting branch a limb grows only when the cell has no limbs and the infected-cell vector is shorter than 400. Otherwise the cell gets a push of 2 times the unit direction, applied only while its speed is below 2. Both the resting path and the attacking path retract when the local neighbourhood holds more than 5 cells. A neighbour's healthy target within 580 pulls the cell into ATTACKING. A hunt becomes an attack when the healthy cell is closer than 250. In the attacking branch the same 250 decides between growing a limb and pushing, with the same 2/2 speed rule.

The trouble is duplication. The 5, the 250 and the pair of 2.0f values each appear in more than one branch. Changing the attack range in one spot and not the other would split the decision to enter ATTACKING from the decision to grow a limb. Nothing in the code ties those copies together. The other types carry different values. Type B uses 500 for hunting, and type F treats more than 6 neighbours as crowded. So one shared set of numbers won't do; each type needs its own.

My plan is to read the numbers from static members on LocalTypeECooperation: RetractingRange, HuntingRange, AttackingRange, MaxNeighbors, SpeedLimit and MovingSpeed. That matches what the type B and type F behaviours are moving to, so every type reads its tuning the same way. I'm not passing the values in through the constructor or through the universe. They are per-type constants, and static members on the cooperation class keep them next to the state they describe. Those members still need to be declared in the LocalTypeECooperation class, with values equal to today's literals. MaxNeighbors has to be an integer so the count comparison keeps its meaning. While I'm in these branches, I'll also fold the throwaway CurrentCellularUniverse local into a direct cast before calling LimbGenerator1.GrowLimb, as type B and type F already do. That is purely cosmetic.

Every comparison must stay exactly as it is. They are all strict less-than for distances and speed and strict greater-than for the neighbour count. A cell at exactly the attacking range keeps being pushed rather than growing a limb, and a neighbourhood of exactly MaxNeighbors cells does not trigger a retract. The comments still quote 400, 2 and 250. They stay accurate as long as the constants keep those values. The remark that speed stays below 4 depends on MovingSpeed times a unit vector adding at most SpeedLimit's worth. If someone later tunes those independently, that comment will need revisiting, so I may reword it to refer to the constants.

Other places probably still need a look. The type E cooperation class itself may use the same literals elsewhere, for example in its geometry or neighbourhood logic. Those should point at the same members so the ranges can't drift apart.

A test should pin down that behaviour is unchanged. With the constants at their current values, a limbless cell just inside and just outside the retracting and attacking ranges should grow a limb or be pushed as before. A push should be applied only below the speed cap. A neighbourhood of MaxNeighbors cells should keep its state, and one more should force the retract path. It is also worth asserting that the constants themselves equal 400, 580, 250, 5, 2 and 2, so an accidental retune shows up.